When the order list page opens and loading its settings fails, the error disappears silently and the page never recovers. The user should get a message instead, and opening the page again should retry. Pressing "load more" during a load also needs fixing, because it moves the page index while data is still loading.

On first load the page awaits LoadSetting().ContinueWith with an async lambda that clears IsBusy and calls loadData. Because that lambda is async, ContinueWith hands back a task that wraps another task. Awaiting it only waits until the inner work starts, so any exception from loadData is lost. If LoadSetting itself faults, the continuation still runs and calls loadData with the filters it never received, and the fault is never seen. The continuation also runs on a thread-pool thread, not the UI context. I'll swap this for a plain await of LoadSetting inside try/catch. On failure I set isFirstLoad back to true so the next appearance tries again, clear IsBusy, show the message with AppData.ShowMsg, and return without loading. On success I clear IsBusy and await loadData on the normal context.

BtnMore adds to Pageidx before loadData runs, and loadData returns at once while IsBusy is set. So a tap during a load skips a page without fetching it. A check for IsBusy at the top stops that. A test should check two things. First, a failing LoadSetting shows the message, skips loadData, and allows a retry. Second, a tap during a load leaves Pageidx alone.